The limits on the recent-databases list are hard-coded as bare numbers: 1 and 9 for the allowed range, and 4 as the fallback. The same 9 is repeated in the recent-list code. If one copy changes without the others, the settings validation, its error message and the list itself will disagree. The limits should each be defined once and shared.

The validator for the max-recent-databases text box parses the text and accepts n only when 1 ≤ n ≤ 9. The same 1 and 9 are written again as arguments to the ValMaxRecentDatabases message. When the box is disabled, an out-of-range or unparsable value is replaced with a literal 4. Elsewhere the recent list caps itself at 9 entries and drops index 8 when it is full. Nothing ties these numbers together. I want named values on SettingsStat for the minimum, the maximum and the default, and every caller should use them. That way the range check, the message text and the list capacity cannot drift apart.

I'll keep the comparisons inclusive at both ends and leave the enabled/disabled control flow as it is. The list code also needs RemoveAt with max minus one, not a fresh literal. Other magic numbers are being named in the same pass: the settings file index and the 127-character tray tooltip limit. Tests should pin down that the minimum and maximum are accepted and that the values just outside them are rejected. They should check that the error message is formatted from the shared constants, and that a disabled box falls back to the default.